The lobby's run elevator opens a level-selection menu with no floor markers in it, so the player cannot see the next floor, the floors already cleared, or the boss's floor. The lobby also has no elevator that goes straight to a world's boss once a permanent upgrade has unlocked one. The run elevator's menu should show one marker per floor. A second lobby elevator should offer the bosses and take the player to the chosen boss's room.

The elevator builder now creates the run elevator with its digging AttackAnimation wired to LevelTransition. It sets selectChunkUI straight to a bare Menu<ElevatorLevelSelectionUI>(room), so chunkLevels is never filled and the menu has nothing to mark floors with. I'll keep the menu in a local variable and give chunkLevels five ElevatorChunkLevelUI entries, one for each floor: the next one, the cleared ones and the boss's. Each entry is a UI child named "ChunkLevel" plus its index under the menu's transform, passed through DeathAndBoss.Filled so its own fields get populated. Only then do I assign the menu to selectChunkUI. Five probably matches the world's floor count. That number is worth checking against how ElevatorLevelSelectionUI indexes chunkLevels, because a shorter array would overrun.

For the boss elevator I'm adding BuildBoss(room, position). It reuses the Elevator helper with TransitionType.Boss and the same digging clip and LevelTransition end event, so the animation flow stays identical. Its menu is a BossElevatorSelectionUI assigned to bossSelectUI rather than selectChunkUI. The lobby builder places it at BossElevatorX. Whether it stays hidden until the permanent upgrade's level is reached depends on LevelTransitionBehaviour and still needs a look. A test should check that the run menu has five non-null chunk levels parented under it, and that the boss elevator has the Boss type, a non-null bossSelectUI and an active game object.